Recording a pickup (notes, an optional photo, and the status change to picked up) only works on this one order type. Delivery notes and photos already live on the more general order class, so other orders a driver handles cannot be marked as picked up the same way. Pickup should be available wherever delivery is, and behave exactly as it does now.

Today this class holds PickupImageStream, PickupNotes and a virtual SubmitOrderPickup. That method calls OrderUpdate with updateType=Pickup, the order id and the URL-encoded notes, plus any extra parameters. A null response returns false. On msg_no 200 it sets Status to OrderPickedUp, uploads the pickup image as type "6" against the order if one is set, and returns true. Any other code returns false. The need is about where this lives, not what it does. The general order class already carries DeliveryNotes and DeliveryImageStream and the driver delivery submission, so the pickup fields and method belong beside them. I would rather move them there unchanged than copy them into each order type or cast down to this type.

I keep the request parameters, the 200 check, the status change and the image upload type identical, so the server sees no difference. I still need to check that this class derives from the one gaining the members, so existing callers and any overrides of the virtual method still resolve. I also need to check for callers that reached these members only through this type. A test should pin down the query string sent, that a 200 response sets OrderPickedUp, that the upload happens only when an image is present, and that a null response or a non-200 code returns false.